The camera-setting view's Load button points its normal, clicked and disabled images at a resource class under the BellaLin.View.CameraSetting namespace. That class probably sits in the root BellaLin namespace instead, so the reference does not resolve and the view cannot build. The Load button should compile and show its PSE_READ images again.

Right now the designer code for btnLoad fully qualifies its images as global::BellaLin.View.CameraSetting.CameraSettingResource. The form's own namespace is BellaLin.View.CameraSetting, which explains that qualifier. But the resource accessor class is probably generated into the root BellaLin namespace. The LiveView designer elsewhere is being pointed at global::BellaLin.LiveViewResource in the same way, which fits that reading. So the qualified name names a type that probably does not exist where it claims, and ImageNormal, ImageClicked and ImageDisabled cannot bind.

I could move the generated class into the view's namespace by changing the resx custom tool namespace. That would touch generated code, and it would break with the pattern the other resource classes follow. Repointing the three references to global::BellaLin.CameraSettingResource is smaller and matches how LiveViewResource is referenced. ImageFocused, ImageMask and ImageMouseOver stay null. I still need to check any other uses of CameraSettingResource across the project for the same wrong qualifier. The check is that the project builds and that the Load button draws PSE_READ_N normally, PSE_READ_C when clicked and PSE_READ_D when disabled.